The Brain Analysis form's clear button does nothing, so the old inquiry and results linger into the next analysis. The form also needs the BrainMindData file loaded and its symptom and area tables built. This should not reload the file over edits held in memory.

Command5 on BrainAnalysis has no handler today. Pressing it leaves the inquiry text, text2 and the three result lists (ListBox1, List3, List6) as they were. Clearing should empty exactly those five. The ticked boxes are Command6's job, so I leave the checkboxes alone. That keeps the two buttons from overlapping. A test should confirm that after the click all five are empty and every checkbox keeps its state.

For loading, Brain already has a loader. It returns early while gbrainmindarray(1) is filled, so it never reloads over in-memory edits. I would rather reuse it than copy the file-reading code into this form. That means changing Brain's OpenFile from Private to Friend. The form's own small loader then calls it. After that it runs SymptomFrequencyInCats when gbrainsymptom(1) or gbrainarea(1) is still empty, so the tables are built from the loaded array only once. I still need to check where the form calls this loader, probably on load or activation. A test should show that a second call neither rereads the file nor rebuilds filled tables.